Saving a booking through the Office 365 path does not store it. For a new booking, nothing reaches the database, so the caller never gets a real ID_RESERVA. For an existing booking, the resource types, attendees, repetitions and repetition attendees that the method builds are never persisted, and the old child rows stay as they were. After a save, the database should hold exactly the booking the user just confirmed, including its occurrences and attendees. The caller's instance should carry the new ID. Without this, later edits and notifications work from stale or missing data.

Right now Guardar365 books the room through Graph and then works on the data context, but it only half does the job. In the update branch it copies fields onto the tracked Registro. It also runs queries such as resUpdInsTB, resInsConvAsi, resInsRepeticion, resInsRepTipoRecu and resInsConvRepeAsi, which select the existing child rows for this ID_RESERVA, but it never does anything with those results. It then creates fresh RESERVA_TIPO_RECURSO, RESERVA_CONVOCATORIA_ASISTENTE, RESERVA_REPETICION and related objects in loops and simply drops them. In the new-booking branch it builds _entitie with its collections, computes the warning flags and repoints this instance to _entitie's collections, but never inserts _entitie or submits. The summary comment even says the method "builds" a new booking, which is exactly the problem.

The fix I want is a replace-all strategy for the child collections on update. I delete whatever rows the query returns with DeleteAllOnSubmit, and I queue each newly built object with InsertOnSubmit. The code already points this way, because each query sits right before the loop that rebuilds that collection. Diffing old and new rows per key would be more code for no gain, since the incoming DTO is the whole truth for the booking. For repetition attendees the loop builds an AsistenteDTO for _lstAsistentes, so I also insert a real RESERVA_REPETICION_CONVOCATORIA_ASISTENTE built from the same fields. Each repetition is inserted right after its time fields are settled, so the booking's own start and end time apply, as the existing comment says. For a new booking I insert _entitie and call SubmitChanges before repointing this instance, so the caller sees the generated ID_RESERVA along with the convocatoria ID and the future-only repetitions. I also update the comments to say "stores" rather than "builds".

One edge case needs care. The deletes for RESERVA_REPETICION_TIPO_RECURSO and RESERVA_REPETICION_CONVOCATORIA_ASISTENTE run inside the per-repetition loop, and they filter by ID_RESERVA only. These queries go to the database, so they return the stored rows and not the objects queued in earlier iterations. Marking the same stored rows for deletion more than once should be harmless, and the new rows from earlier iterations stay queued. Email addresses keep going through ToLower as before.

In the update branch I don't yet know where the final SubmitChanges happens. Presumably there is one further down, since Registro's field changes need it, but I still need to check that it runs after all these queued operations and before any notification logic reads the rows back. I also want to confirm that ID_REPETICION is assigned on _reserva_repetition before the dependent rows copy it.

The tests should change with this. The Reserva helper no longer needs a flag to pre-insert the row, because Guardar365 should now create it itself. For a new weekly booking on Monday and Wednesday, four times, 09:00 to 10:30, with one attendee on the convocatoria and on each repetition, a test should check several things. Exactly one RESERVA row exists, and its ID matches r.ID_RESERVA. The stored occurrences read as four entries, IDs 1 to 4, each in state A at 09:00-10:30. An update test should then confirm that saving again replaces the child rows and does not duplicate them.